The printing code reads several flags from the ApplicationState item: whether the user is an Evvo Dor user, whether an order, a copy of an order, search results or a calendar schedule is being printed. These are pure queries, but the lookup as written probably does more than look: it may load or create the ApplicationState item when it is not already there. When nothing is printing, for example in a fresh session that only searches, asking "am I printing?" should leave the information tree untouched. A missing item should simply mean the flag is off.

Every flag getter in this printing class follows the same pattern. It checks that InformationManager is set, calls GetItemByPath("ApplicationState:ApplicationState") with only the path, and reads one boolean if the item comes back non-null: IsEvvoDorUser, PrintingCopyOfOrder, PrintingOrder, PrintDSSearchResults, PrintingCalendarSchedule, plus one more lookup further down. When the item is missing, each getter already falls through to its default result. So the callers are written as if absence is a normal case. The single-argument overload, though, probably defaults to a behaviour that makes the item exist, by loading it or adding it. That is a side effect of a read, and I need to confirm exactly what the overload does before relying on it.

The fix I want is to call the overload that takes a second argument and pass false, so the lookup only finds an item that is already present. I prefer this to two other options. One is to first check for the item and then fetch it. The other is to cache the item in the class. Both duplicate what the manager's own parameter already expresses, and a cache could go stale across sessions. The existing null checks already cover the "not found" result, so the getters need no other edits. I should also check whether other callers elsewhere still use the one-argument form for these read-only flag checks. The new search code probably runs printing of results in a fresh session, and a stray ApplicationState item created there would be unwanted.

A test should pin down three things. First, with no ApplicationState item present, each flag reads false. Second, after those reads, a non-creating lookup of the path still returns null, so nothing was added to the tree. Third, with the item present and, say, PrintDSSearchResults set to true, the getter returns true, so found items are still read as before.